In OutOfPositionManageUnit.SetManageUnitForEmp, the string parameter that carries the kind of leaving is named just "v". Callers and readers can't tell what the argument means without reading the doc comment or the SQL. The parameter should have a name that says it is the OutOfPositionType number. The method's behaviour and its positional signature must stay exactly the same.

SetManageUnitForEmp works in two steps. First it clears IsCurStatus on the employee's current row in hm_em_outofpositionmanageunit. Then it inserts a new current row with unitID, the string "v" as the OutOfPositionType column, processid and the current time. The name "v" hides meaning that only the summary spells out. The summary has to say "the kind of leaving v", which reads badly. I'll rename the parameter to outOfPositionType to match the column it fills. I'll also change the doc comment and the MakeVarCharInParam argument to the new name. The length of 10 and the SQL stay as they are. I'm keeping the type as string rather than switching to an enum. Switching would change the signature and every caller, and the value is stored as a varchar anyway.

The same kind of cleanup is being applied to other placeholder names. These include "v" in UpdateReqPositionStatus and GetMainDiplomaId, and "iD"/"guid" in HistoryControl, so this fits that pass. Positional callers are unaffected. I still need to check whether any caller passes "v:" as a named argument, since that would break the build. No test needs to change. An existing test of the inserted row, if there is one, should still pass unchanged.